The comment in the bridge job test says the instance is disabled during the create/read/delete flow, but the test actually creates it disabled and enables it later. Separately, the test hosts leave their temporary root directory behind whenever the host's own shutdown fails.

The test creates the instance through `_bridge.CreateInstanceAsync("PGDG.PostgreSql", ..., enable: false)`. The step comment above it still reads "disable", so it describes the flow backwards. I'll reword it to say the instance is created disabled, read, has its settings and schema checked, is enabled, and is deleted. As I edit, I'll confirm against the steps that follow that this order matches. Only the comment changes; the assertions stay as they are.

The shared hosts, `BridgeHost` and `AtlasServer`, both override `DisposeAsync` to await `base.DisposeAsync()` and then `Loopback.DeleteAsync(Root)`. If the base disposal throws, the delete never runs, and leftover roots pile up across runs. I'll put the delete in a `finally` rather than catching the exception, so disposal failures still show up. One caveat: if the delete itself throws inside the `finally`, it hides the original error. I accept that for test cleanup. No test needs to pin this down beyond the existing suites still passing.